The store's own tests cover its views in isolation, but nothing checks that the real main scene actually reaches the store. A player should be able to open it from the main screen's store button, go back, and also land straight on the locked HD surface offer with its title and price. Add an end-to-end check for both paths.

The existing tests in this class build store pieces on their own, so a broken hookup in the main scene would go unnoticed. I want one test that boots the real scene with MainSceneTests.Run after FreshStore, finds the "StoreButton" object and clicks it, then steps frames so animations settle. After 30 steps the StoreView should report IsOpen, and its StoreTabbedView's "TabBar" should hold three buttons. The test then clicks the StoreBar back button and checks that the store's game object is no longer active.

The second path is the upsell. I call SolarWalkUI.Instance.OnBuyHiSurfaceClick directly rather than hunting for a locked-surface control, because that handler is the entry point the UI uses. After stepping, the store must be open again on the detail page. The DescriptionBar title should read "Earth in HD", and the DescriptionView button should show GooglePlayBilling.Price, which pins the product to the expected item. Reusing the same store instance also covers reopening after a close.